The test HTTP stub used by the firmware updater tests keeps every connection open and loops forever waiting for further requests. Its sockets are never released, and clients that reuse a kept-alive connection can get tangled up with it. The stub should answer each request once, tell the client plainly that the connection is finished, and then release it, so tests behave predictably and don't leak sockets.

Today `ServeHttp` accepts a `TcpClient` and starts a task that grabs the stream and spins in `while (true)`. Each pass reads a request head up to "\r\n\r\n", skips `Content-Length` bytes of body, waits `delayMs`, and writes a fixed 200 reply. Nothing ever disposes the client, so each accepted socket lives until the process ends. The reply doesn't say the connection is ending, so an HTTP client will probably keep it pooled and send its next request on it. That ties the test's behaviour to connection reuse and to this stub's hand-rolled parsing of back-to-back requests.

I'd rather make the stub handle one request per connection. I'll put the client in a `using` block, handle one request and reply, and drop the outer loop. I'll also add "Connection: close" to the reply so the client knows not to reuse the socket and opens a fresh one next time. Sending the header without disposing would still leak sockets. Disposing without the header could let a client try a stale connection and fail. The fixed body and `Content-Length: 14` stay as they are. The doc comment needs updating to match. Each request should still add its head to `heads` as before, so tests that count requests keep working.